BaseMonsterScript does not compile. It compares the monster's ViewType against an enum name the project does not define, so the monster visuals, such as the black back for plain monsters, never run. Callers of Damage must also spell out critical and element state even for ordinary hits. Both should work cleanly.

When the gauge is set up, the script checks whether m_sMonsterData.ViewType equals MONSTERVIEWTYPE.MONSTER, and if so it paints Back black. The other skill scripts are being moved onto the MONSTERTYPE enum, which has MONSTER as an alias of NORMAL, so I should compare against MONSTERTYPE.MONSTER. Because of that alias the check still matches normal monsters. I'm keeping the MONSTER spelling rather than switching to NORMAL so the line reads the way it was written. I still need to check that ViewType in the monster data class is actually typed as MONSTERTYPE.

Damage currently requires bCritical and eState on every call. I'll give them defaults of false and ElementAttackState.NON. Existing calls and overrides that pass the arguments keep working. A test should confirm two things: a normal monster gets a black Back, and Damage called with only the first three arguments behaves the same as a non-critical hit with NON element advantage.